Controllers across the web project still carry authorization attributes and namespace references under the old DALTATO prefix, while the codebase is being renamed to SST. The academic research profile type controller in the WFAcademic area is one of them. Every action there, including Index, the grid read, both Save overloads and Delete, should be protected by the SST-named authorization filter. Access checks must behave exactly as before, and nothing in the controller should still refer to the old name.

In this controller the Index action is marked with Audit and the DALTATO-named before-action authorization filter. The AcademicResearchProfileType_Read grid action, the GET and POST Save overloads, and the POST Delete all carry that same filter on its own or next to HttpPost. The GET Save writes it with empty parentheses. The rename to SST reaches the filter attribute, and the same attribute swap is going into the Meeting and Recruitment controllers. The Recruitment controller also changes its Dto using to the SST.Integration namespace. I'm probably not touching the filter class here, only pointing each attribute at the SST name. Once the old class name is gone, any usage I leave behind won't compile.

The safest approach is a one-for-one token swap. The Audit and HttpPost attributes stay as they are, and so does the order of attributes. The parenthesized form on GET Save can stay too. I also won't touch the method bodies, the JSON shapes or the ToDataSourceResult call. I still need to check whether this file imports any DALTATO namespace for DTOs, as the Recruitment controller does. A build is the main check. Beyond that, each action should still reject an unauthorized user and admit an authorized one the same way as before.